The console test program for the church web service does not start, because its `Main` is not a valid entry point. Its cleanup step can also throw a second exception when the service channel has faulted, which hides the real failure. It should run and clean up without extra errors.

`Program.Main` is declared as an instance method, so the runtime does not treat it as the entry point, and the program cannot start as it stands. Making it static fixes that. In the finally block, `_auth.Close()` runs unconditionally. The existing comment already warns that Close runs even after Open throws, and that on a faulted channel Close can itself throw with nothing to catch it. That second exception escapes the finally and replaces whatever went wrong first.

I'll check `_auth.State` against `CommunicationState.Faulted` and call `Abort()` in that case. Otherwise I'll still call `Close()`. Wrapping Close in its own try/catch would also work, but checking State first is the usual pattern for WCF clients and doesn't swallow unrelated errors. A channel can still fault between the check and the Close call, so it is not airtight. Any test should force Open to fail and confirm that the original exception is what comes out of the program.